After an upgrade, when DBCreator starts the car image import in the same run, the import fails. It cannot find the image root path in the options, and it cannot open the image files when running under Mono on a non-Windows system. Car images should be imported from the folder into the database there as well.

The ImprotCarImages constructor takes the Requester singleton and at once asks it for the image path. When DBCreator has just run its commands in the same process, the connection is still on the mysql database. That database has no options table, so the ImagesRootPath lookup cannot succeed. The fix is to call requester.SetDatabase() before GetImagePath(), so the import reads the application database's options whatever state the singleton was left in. Switching inside GetImagePath would hide the problem from other callers. Being explicit in the constructor keeps it local. It still needs a look whether other entry points into the import rely on the same state.

The second problem is that paths are built with backslashes, for example "{0}\\img". MONO_IOMAP may translate those for file IO, but not for the image library behind Bitmap. So GetCarImg should replace '\\' with Path.DirectorySeparatorChar before constructing the Bitmap. On Windows this changes nothing. A test should start a fresh run on a fresh database, insert a driveway event and an ImagesRootPath option, write jpgs under img/car and img/carno, and check that the import stores them.